The grid's column collection no longer matches the column model it holds. Columns now expose Enabled, Sorted/SortKind and a VisibleChanged event, and the change-kind and location enums have new names, so the collection no longer builds against them. Columns that join the collection also never receive a layout object, so their Location stays empty. Showing or hiding a column should renumber and re-lay out its own collection instead of the grid's header columns. The grid views also need a selected column, hit-testing by x, column rectangles, and key forwarding to interactive column views.

Today the collection is written against an older API. It reads Column.Allow and Column.SortOrder. It subscribes through Column.OnVisibleChanged with a plain EventHandler. It reaches into the underlying storage through List, checks ranges with InvalidIndex, and reports changes with kinds such as Inserted, Repositioned, Cleared and Removed. It compares locations with FirstColumn and LastColumn, and it returns whatever base.Insert and base.Add return. The column type now has Enabled, Sorted and SortKind, raises VisibleChanged from DoVisibleChanged, and holds an nxColumnLayout as its Location. The rest of the project expects the collection to speak the same vocabulary. Most of the work is a faithful rename: Allow becomes Enabled everywhere the visibility-and-enabled filters appear, List becomes Items, and the kinds become Insert, Move, Clear and Delete. The locations become Left and Right, and the columns-changed delegate now takes EventArgs.Empty as its second argument. Setting the sorted column becomes clearing Sorted on the old one and setting Sorted with an ascending SortKind on the new one.

The base Insert and Add probably no longer return a value. I keep the int-returning signatures and return index from Insert and Count - 1 after Add, which is where the new item lands. Add still puts the column into PositionList before calling the base add, and I leave that order and its comment alone. For the column's own position, I stop going through Position(Column.Index) and ask PositionList.IndexOf(Column) directly. That also handles a column that is not in the list, which gives -1.

Every column needs a layout while it belongs to the collection. The natural hook is OnInsertComplete: once the event is attached, the column gets UpdateColumn with a new nxColumnLayout bound to this collection and that column. OnRemoveComplete hands it back with UpdateColumn(null) after the Delete notification, so a detached column does not keep pointing into a collection it has left. The visible-changed handler is still never detached on removal, and the existing comment says so.

OnRemoveComplete already calls Last(index, posIndex), and the column calls Columns.DoVisibleIndexChanged, so both must exist here. Last renumbers FPosition for the columns from the removed display slot onward. It clamps the selected index to Count - 1, which goes to -1 when the collection empties, and then re-lays out the columns. A negative posIndex means nothing to shift, so it returns early. UpdateColumnsLocations walks PositionList, gives each visible column a running Left and VisibleIndex, and sets VisibleIndex to -1 on hidden ones without touching their Left. DoVisibleIndexChanged re-lays out the columns and asks the owner, when there is one, to redo its draw layouts.

For the views I add a plain SelectedIndex with a SelectedColumn that returns null when the index does not exist, and DisplayIndexOf for the layout. GetColumnAt tests x >= Left and x < Right over visible columns, so a right edge belongs to the next column. It works in laid-out coordinates, unlike the existing hit test that also counts the exact left edge. GetColumnRectangle only fills X and Width. Key handling goes to the column's view only when that view implements InxColumnInteractive and the index exists; x is used as the storage index.

Tests should pin down several things. An inserted column gets a non-null Location, and a removed one loses it. Removing a column renumbers Position for the later columns and clamps SelectedIndex. Hiding a column sets its VisibleIndex to -1 and shifts the Left of the following columns. GetColumnAt returns the next column at an exact right edge and null past the last. Moves, inserts, deletes and clears report the new change kinds.